Reading or writing HART parameters can go wrong when the request finishes very quickly, or finishes on the calling thread. In that case the completion handling runs before the returned operation has its child linked for cancellation. On the read path it also runs before each parameter's read counter has been increased. Completion should always happen after the operation is fully set up, whichever thread BeginSendHartData calls back on and however fast it finishes.

Today the read path calls BeginSendHartData with a callback that goes straight to ReadParametersCallback. Only after that does it call operation.SetChild(subOperation), and then it loops over paramsToRead calling IncreaseReadCounter. If the send completes synchronously or very quickly, ReadParametersCallback can run before the counters are raised. It can also run before the parent has a child to cancel. Whatever the callback does with the read status then sees inconsistent state. The write path has the same ordering problem with SetChild. Simply reordering is not enough, because SetChild needs the subOperation that BeginSendHartData returns, and the callback may already have fired by then.

My plan is a small two-party rendezvous. A pendingSteps counter starts at 2 and a captured sentResult holds the result. The send callback stores its result and decrements the counter. The setup code decrements it once SetChild is done, and on the read path also after the read counters are increased. Whichever decrement reaches zero calls ReadParametersCallback or WriteParametersCallback exactly once, so it runs after both setup and completion. I use Interlocked.Decrement so the two threads cannot both, or neither, trigger the callback. On the synchronous path the callback itself has already set sentResult before the decrement, so it is safe to read. The file probably needs System.Threading if it isn't already imported. A test should use a stub send that completes synchronously. It should assert that the callback sees the read counters already increased and the child already linked, and that the callback fires exactly once for both synchronous and asynchronous completion.